The same enums are declared in more than one place across the solution, so the copies can drift apart and references to them become ambiguous or point at the wrong declaration. Each enum should be declared exactly once, and every caller should use that single declaration. In the workbench defaults code, the ParameterBehaviorSource helpers (string and display conversion, and the two TryParse methods) still name the enum through an `Enums.` qualifier. They should refer to the one shared ParameterBehaviorSource so the project builds cleanly. Their parsing and display behaviour must not change.

The extension class in EVRALIX.Workbench.Defaults works on ParameterBehaviorSource, but everywhere it writes the type as `Enums.ParameterBehaviorSource`. That covers the ToDisplayValue receiver, the out parameters of TryParseStringValue and TryParseDisplayValue, and every member assignment. Elsewhere, duplicate enum declarations are being collapsed into one home, and the shape enums are moving into their own files in EVRALIX.Draw.Shapes. Once ParameterBehaviorSource lives in its single location, the `Enums.` path here probably no longer resolves to it, or resolves ambiguously.

I could keep the qualifier by adding an alias named Enums, or leave a local copy of the enum. An alias only hides where the type really lives, and a local copy is exactly the duplication being removed. So I drop the qualifier and refer to ParameterBehaviorSource by its simple name. I still need to check that the file's using directives, or its namespace, bring the consolidated declaration into scope. The file's usings may need a new entry, and I should make sure no other ParameterBehaviorSource becomes visible at the same time and causes a conflict.

This is only a name change, so behaviour must stay identical. TryParseStringValue lowercases its input and accepts "explicitly" and "attribute". TryParseDisplayValue accepts "explicitly defined" and "defined by attribute". Both return false for anything else, but still set the out value to ExplicitlyDefined. A null input still throws at ToLower. ToDisplayValue still looks up the field by reflection on the member's name. The consolidated enum must therefore keep the member names ExplicitlyDefined and DefinedByAttribute, and keep whatever display attribute ToDisplayValue reads. If the display attribute changes, the lookup breaks at runtime rather than at compile time.

Tests should pin down a few cases:
- Mixed-case inputs such as "Explicitly" and "Defined By Attribute" parse to the right members.
- An unrecognised string returns false with ExplicitlyDefined in the out value.
- A null input still throws.
- ToDisplayValue returns the expected label for each member.

Other callers of these helpers that still use the `Enums.` prefix need the same treatment, so I'll search the solution for them.